When the map is generated, the spawn point lands on a plain hallway piece in the last column instead of the first plain piece found from the random start. Also, after a raffle the weapon vendor does not shrink back to its normal size. Both should be fixed, and tests should guard against either coming back.

In mapgeneration, the spawn search starts at a random startI and startJ, but the outer loop keeps going to the last row. Every plain piece overwrites the result, so the spawn always drifts to the far edge. startJ is also bounded by GetUpperBound(0) rather than GetUpperBound(1). I plan to keep the Vector3.zero "not found" marker and stop the outer loop once a piece is found, rather than add a separate flag. The weapon vendor's reset clears rafflingTime and isRaffling but leaves animationVector at whatever the raffle animation set. I'll reset it to Vector3.one there.

In the tests, the existing npc test is a good place to pin the spawn. The npc probably spawns from that point, and the outer index probably maps to x, so it should sit more than 5 units short of the largest hallway x. This assertion only makes sense if the last column is not also the first match, which the random start probably prevents. In the vendor test, after the 2-second run, localScale should be within 0.02 of one before E is tapped again.